In the lesson matrix, typing periods for a lesson in a cell should make the lesson grid beneath it show the new value straight away. When the yearly-periods column is hidden, refreshing a row's periods can fail, because the code still writes to that column. The row should update cleanly whether or not yearly periods are shown.

The routine that refreshes a lesson row's periods always writes both the weekly and the yearly column. For a yearly lesson it puts YearlyPeriods in the yearly column and blanks the weekly one. For any other lesson it does the reverse. With no lesson it blanks both. The comment does not yet say that the yearly column exists only when ShowYearlyPeriods is set, or that PopulateUntGrid builds it. So when the option is off, writing to UntGridColumns.YearlyPeriods targets a column that is not there. That probably throws, or lands in the wrong column, just as the matrix pushes a freshly typed or changed lesson back into the grid.

I could make PopulateUntGrid always create the column and hide it. Guarding each yearly write with ShowYearlyPeriods is simpler, though, and it matches how the grid is built, so that is what I'll do. The weekly writes stay as they are. A test should type periods into an empty matrix cell and then change them, with the yearly column off. It should check that the cell, the sums and dependent views such as the reductions form follow each edit. Deleting the lesson should blank the row again.